The results PDF is named by joining the exam, subject and set names. If one of those names contains a character that a file name can't hold, such as a slash, saving breaks or the file lands outside the Downloads folder. The file should always be saved inside Downloads under a usable name.

Today the PDF export builds safeFileName by interpolating examName, subjectName and setName straight into "..._Result.pdf" and passing that to GetDownloadsPath. Those names come from quiz data, so a subject like "Physics/Chemistry" would probably turn into a subdirectory path or an invalid name. That would throw, or it would write somewhere other than the Downloads folder. The variable is called "safe", but nothing makes it safe. I'll split the assembled name on Path.GetInvalidFileNameChars() and rejoin the pieces with underscores, so each such character becomes an underscore. The name stays readable and can't carry a separator.

Because '.' and '_' are not among the invalid file name characters, the ".pdf" extension and the existing underscores pass through untouched. A name with several invalid characters in a row simply gets several underscores, which is fine. The comment under it has to say that these characters are replaced, as well as keep the "A_B_C_Result.pdf" example. A test should export with a subject name that contains a path separator and check that the file lands directly in Downloads with an underscore in its place.